The torsion constant IT computed for this section is wrong. Each plate's contribution carries an extra factor of its own thickness, so the value has the wrong dimensions and is off by roughly that thickness. Anything that relies on torsional stiffness is skewed. IT should follow the standard thin-rectangle torsion formula for the flange and for the web.

The final IT is built from a flange term and a web term. Each term has the familiar shape b·t³·(1/3 − k·(t/b)·(1 − t⁴/(c·b⁴))), with k = 0.21 and c = 12 for the flange, and 0.105 and 192 for the web using F2 and the averaged tw. The prefactor is wrong, though. The flange term is written as bf·tf·tf³ and the web term as F2·tw·tw³. That multiplies each one by an extra thickness, so the result scales with length to the fifth power rather than the fourth. The fix is to drop the stray tf and tw so the prefactors become bf·tf³ and F2·tw³. The bracketed correction factors and the 0.105/192 web treatment stay exactly as they are. The earlier IT assignment has the same extra factor, but it is overwritten on the next line, so it never affects the result. It deserves its own look rather than being folded in here.

A test should work out a flange and a web by hand and check IT against the plain formula. It should also confirm that scaling every dimension by s scales IT by s⁴, which the current code fails.